The title edit form and its bank handling are hard to maintain. Most checkboxes, text boxes and combos, plus the bank grid, carry long opaque names that say nothing about what they hold. Reading setValues or the save routine means cross-referencing the designer to learn which control feeds which column or parameter, and mistakes slip in easily. The controls for currency, sales account, discount, the status flags, customer id, DTP ordering, distributor title and similar fields should have names that say what they are. The form must behave exactly as it does today.

Today setValues copies a DataRow into the form's controls, and the save handler reads the same controls back into dbc.Parameters. Many of those controls have names that read like random hex, for example ce151c0b178a102d7af2df3c7c7293ef5 for the currency combo and ceef9c13b4ee6c401562c85bd9d5bd5e8 for the sales account combo. A few already have readable names, such as chkClericalOrdering, cbVatConcept, tbOneClickID, tbSalesNetValue and chkExplanationFirstPage. The only way to connect an opaque name to its meaning is the column it is paired with, such as dr["currency"] or dr["is_school"]. That mix is what makes the file hard to review.

The plan is to rename, not restructure. Each control gets a name taken from the column it binds to: cbCurrency, cbSalesAccount, chkDiscount for "rabat", tbCreatedBy, chkBuyInForeignCountry, chkAccepted, chkSchool, cbAccountingConcept, cbDistributorTitle, chkFlavorEdit, tbDtpOrdering, tbCustomerId, chkErpUseAccountCost, chkOriginalLanguage, chkLastPageColumn and chkSchoolbookMaterial. I could also rewrite the long chain of positional parameter additions into something table-driven. That would touch the exact order the statement relies on, and the comment there already warns that the parameter list and the statement must match. A pure rename keeps the order and every call identical, so the risk stays low and the result is easy to review.

I leave some controls as they are for now: the title type combo, the title name box, the agent title, language, calc account and title color combos, and the unnamed helper method called after the parameters are built. I am less sure what some of them hold, and a partial pass that is clearly correct is better than guessing. In the related bank-handling code, the grid used for locking, unlocking, edit-reload and delete gets the name grdTitleBank. That code takes its current ID from the grid in several places, so the rename must reach every use, including the finally block that unlocks.

Renaming a WinForms control is not only a change in this file. The field declarations, the Name properties and any event subscriptions probably live in the designer partial class and need the same rename. A missed reference will show up as a compile error, which is the main protection here. String-based lookups, such as Controls["..."] or reflection on control names, would not be caught by the compiler, so I still need to search the project for the old names as text.

Behaviour should not change at all. The DBNull guards on the combos stay. setValues still sets the sales account combo only when account_sales_id is not DBNull. prActionsOnClose still compares cbSalesAccount.SelectedValue.ToString() with accountSalesID, checks for the marker text and returns on -1. The currency parameter still passes the SelectedValue object without ToString. The pre-steps that run when the explanation or schoolbook-material checkboxes are ticked still run in the same order before the update.

For testing, the useful check is a round trip: load a row through setValues, save it, and compare the values of the resulting parameters, in order, with the values captured before the rename. It should cover each checkbox both ticked and clear, a null sales account and currency, and a customer id of zero versus a positive one. For the bank grid, I will check by hand that add, edit-reload and delete still act on the selected record and that the lock is released afterwards.